The end-to-end tests for this program check blacklist expiry, device handling and the welcome mail, but two of its jobs have no coverage. Nothing checks that old event log entries are purged while recent ones stay. Nothing checks that a missed call arriving on the call-history stream is counted for the called extension and mailed to its owner. Both jobs touch the shared database and the mail inbox, so a silent break would go unnoticed. The test run should set up what these two checks need and remove everything it leaves behind.

The run fixture already sets a group of parameters before it starts the program. These include the mail server settings and the low-disk and welcome mail templates, tagged with the run's random `Tag` so its mails can be found in the shared inbox. It creates blacklist entries, devices and a `Welcomed` extension, starts the program with `dotnet exec`, and on dispose stops the process, the download server and the inbox, then deletes every object it recorded in `_objects`. It has nothing the program's event log purge or its missed-call path could act on.

For missed calls, the program has to receive call-history packets, so it must listen where the test can reach it. A fixed port could collide with other runs or with the call-history receiver tests. I'll take a free port from `Part038.ReceiverHost.FreePort()` and set `CHR_LISTEN_IP` to 127.0.0.1 and `CHR_LISTEN_PORT` to that port before the process starts. I'll expose the port so the test can connect to it. The listener probably isn't up right away, so the test should keep retrying the connection rather than assume it is ready. The mail also needs a template. I'll set `MAILTEMPLATE_NEWMISSEDCALL_DEFAULT` with the caller id, the extension number and the `Tag` in it, the same way the welcome template is done. The extension that owns the missed call needs an email address with the tag in it and `EMAILMISSEDCALL` set to "1". It goes into `_objects` so it is deleted with the rest.

For the event log, I'll write rows straight into the `eventlog` table with Npgsql instead of trying to make the program log something. Each row gets `source` set to the run's tag. That way the test counts only its own rows and ignores whatever else is in the shared table. One row is 40 days old and one is a day old. The purge age probably falls between those two, and the test only asserts that exactly one row remains and that it is newer than two days ago. Both rows must exist before the process starts so the first purge pass can see them. When I read the timestamps back I'll convert them with `ToUniversalTime()`, because the column type may return them in a different kind.

Dispose has more to undo now. It must delete this run's `eventlog` rows by source. It must also remove the missed-calls statistics object that the program creates, named "MISSEDCALLS_" plus the extension number. `CreateStatistics` seems to return an object with `ID` 0 when nothing was stored. If the missed-call test failed or never ran, that object won't exist, so I delete it only when the ID isn't 0. I'll do this cleanup after the process has stopped, so the program can't write anything new in the meantime.

I add the extension and the template to the existing fixture instead of starting a second fixture. Starting the program once per class is already the pattern, and another process would need its own port and inbox.

The tests should pin down three things. After the purge runs, which I'll allow up to 120 seconds, exactly one tagged row remains and it is the recent one. A packet for a call that ends without an answer produces a mail with the tagged subject, sent to the owner's address. The extension's `MISSEDCALLSCOUNT` becomes "1". The call-history rows the packet creates are cleaned up by the existing receiver helper.